Source files across the data analysis code have piled up using directives for namespaces they no longer reference. These include DigitalProcessing, the CSTAControl third-party control namespace and various Framework.Common namespaces. That clutter hides real dependencies and keeps project references alive that are no longer needed. The unused imports should be removed with no change in behaviour.

This file imports jaltaRen.DigitalProcessing, jaltaRen.DigitalProcessing.Interfaces and jaltaRen.Common.CSTAControl.ThirdPartyControl. As far as I can tell, nothing in the body uses a type from those namespaces. The directives that seem to matter are the ones for CallRecordLinking, Interfaces, Statistics, Event, Sequencer, CallControl.Events and the Elderix messaging namespace. The stale imports probably date from earlier refactors. They make the file look coupled to digital processing and CSTA control when it is not. I am doing the same cleanup in the other data analysis files and the service host at the same time, and keeping it to imports only rather than touching any logic.

The risk is an extension method or a type whose name resolves only through one of these namespaces. I still need to confirm that, for example by letting the IDE flag the directives as unused. A clean build with no new warnings is the real check, and existing tests should pass unchanged. After that I can look at whether project references to those assemblies can go.